The victory/defeat sign script fails to compile. Its calls that start the intro animation and the looping idle animation use an argument name the exoskeleton animator does not accept. The sign should build again and still play the intro once, then loop its idle animation.

VictorySignComponent starts the "Victory" or "Defeat" animation with `loop: false`. When the animator's finished event fires, Animator_animationFinishedEvent starts `text + "Idle"` with `loop: true`. The animator's Play(string, bool) names its parameter `looping`, not `loop`. C# only accepts named arguments that match the parameter name, so both calls fail to compile. I rename the argument to `looping:` at both call sites. I keep the named form because a bare `true`/`false` would hide what the bool means.

I could rename the animator parameter to `loop` instead. But its body passes `looping` on to `Play(animationName, looping, 0)`, and other callers probably already use `looping:`, so the name should stay on the animator side. The animator is also gaining `looping = false` as a default, and the int overload is gaining defaults for `looping` and `startTime`. Neither call here relies on those defaults, since both pass `looping` explicitly. The argument is a string, so the int overload does not compete. A check should confirm that the script compiles. It should also confirm that the intro plays once with looping off, and that once it finishes the matching "VictoryIdle" or "DefeatIdle" loops and onIdle becomes true.